The messaging gateway (005) has no error code of its own for an acknowledge that means "no conversation with that id". It borrows InvalidValue, which other failures also use. It needs a distinct code that server and clients both recognise, so a missing conversation can be told apart from a real invalid value.

The error-code enum currently ends at StillProcessing = 44, and its doc comment says 44 is the highest value. The gateway treats an acknowledge carrying InvalidValue as "no conversation" and returns null without logging. Any other InvalidValue reply gets swallowed the same way. Rather than overload InvalidValue or reuse another member, I'll append a new member End with value 45. Appending keeps every earlier number stable for peers, as the comment requires: a number no other member uses, on both server and clients. I'll also drop the "44 is the highest" sentence, since it would be stale and nobody should keep it in sync by hand.

Other things have to change with it. The gateway's create-conversation path should match on End instead of InvalidValue. Whatever replies to RequestCreateConversation for an unknown id still needs a look, so that it actually sends End. Clients need the same enum value, or a 45 will arrive as an unknown code. A test should pin down that an acknowledge with End yields null without logging. It should also check that an InvalidValue acknowledge is no longer treated that way.